The Android background update job (the job service, its manager, the check task and the scheduling service) resolves its logger, system settings and Azure configuration client from the Microsoft.Extensions/MAUI service container. The rest of the app does not use that: it uses the NLog-based Qualara logger, the shared system settings instance and Xamarin.Forms services. The background update path needs to run on that same setup so it builds and behaves consistently. When a user stops a running update, the saved last-check result should record a user cancellation, in the value the rest of the app already reads.

Today `CheckUpdateJobManager.Stop` gets `ISystemSettings` from `IPlatformApplication.Current.Services` and gets an `AzureAppConfigurationClient` through `ServiceHelper`. Its static `_logger` is an `ILogger<CheckUpdateJobManager>` from the same container. When `_service.Update.Cancel(true)` succeeds, it clears the in-progress flag and stores `BackgroundJobResult.BACKGROUNDJOB_RESULT_STOPPED` as `LastUpdateCheckResult`. It then blocks on `SyncWithAzure` with a token that cancels after 10 seconds, saves the settings and syncs the in-progress flag again. All of that relies on a hosting model the app does not otherwise use. So the root problem is the dependency source, not the stop logic itself.

I'm keeping the stop sequence exactly as it is: stop the facade first, then cancel, and touch settings only if `cancelResult` is true. The 10000 ms cancel window and the blocking wait also stay. Only the places the collaborators come from change. Settings come from `SystemSettings.Instance`. The logger becomes an `IQualaraLogger` from `new NLogManager().GetLog()`, and the log calls change from `LogInformation`/`LogError` to `Info`/`Error` with the same format arguments. The client becomes a `new AppConfiguration(settingsService.AppConfigurationAddress)` passed into `SyncWithAzure(client, token)`, because that overload takes the client explicitly rather than resolving it. The stored result becomes `UpdateResult.UpdateCancelledByUser`, the enum the app reads for the last check. I could have added a shim so `ServiceHelper` keeps working, but that would keep a second dependency model alive only for this path.

One oddity: the `client == null` check can no longer fire once the client is created with `new`. I'm leaving it in place for now and will probably revisit it. The static logger is now built in a field initializer rather than pulled from a container, so it no longer depends on any host being initialized when the job class loads.

The same change has to go through the sibling classes, or the namespace won't compile. `CheckUpdateJob` switches its logger. `CheckUpdateTask` uses `SystemSettings.Instance`, gets `ILocalStorage` from `DependencyService`, and calls `QUALARAFunctions.TryAutoLicenseRenewalAsync` in place of the subscription service. `CheckUpdateBackgroundService` loses its injected constructor and gets its logger from `DependencyService.Get<IQualaraLogManager>()`. Wherever that service is registered also needs a look, since it now needs a parameterless constructor.

A test should pin down `Stop` in both cancel outcomes. When cancellation succeeds, `IsBackgroundUpdateInProgress` ends up false, `LastUpdateCheckResult` equals `UpdateResult.UpdateCancelledByUser`, the Azure sync is attempted with the client built from `AppConfigurationAddress`, and `SaveSystemSettings` runs. When cancellation fails, none of those settings change.